Two geometry bugs in the part model. Points in the bottom border strip are never reported as border hits. Also, the inner front position of a nested space is measured from the parent's outer front instead of its inner front, so nested spaces come out misplaced. Both values should be correct.

The border test sets flagBorder when a point falls in one of four strips. The bottom-strip clause requires X <= Left and X >= Right. Since Left is normally below Right, that can only hold in degenerate cases, so clicks on the bottom border fall through. The right-strip clause checks X between InnerRight and Right and Y between Top and Bottom. The bottom clause should likewise bound X between Left and Right, so the comparisons need flipping to X >= Left and X <= Right. The left and top clauses bound only one axis, and I leave them as they are.

The inner front property adds the inner and blank side thicknesses for rssFront to Parent.SpaceFront. That starts from the parent's outer face and ignores the parent's own inner offsets. Using Parent.InnerFront nests the offsets properly. The other sides' properties probably share the pattern and still need a look. Tests should cover a point in the bottom strip, and a two-level nested space with nonzero front thickness on both levels.